Finishing an abyss stage has no victory screen of its own in the result scene. It can only reuse the regular win panel, which is built around hero experience and level tabs and does not suit abyss runs. The result scene needs a separate abyss win panel that starts hidden and can show up to four reward items. The controller that drives the result should be able to reach it just as it reaches the other event popups.

The scene table describes the result UI declaratively. The root object exposes named references such as "goldenIslandWin", "rankEventResultPopup" and "treasureRewardPopup" through Set with R paths. Its children are built with O(name, component), switched Off, and given their own references. The normal "Win" object combines experience objects, numbered hero tabs and four "Item" slots that use RewardItemInfo. There is nothing for the abyss mode, so the controller has no panel to turn on.

I'll follow the existing pattern and skip any special-casing. I'll add an "AbyssWin" child using a RewardAbyssWin component, hidden by default. It gets a "rewardItems" array from NumberedRefs("./Item", 4) and four numbered RewardItemInfo children, matching the item layout of "Win". I'll also register the root reference "abyssWin" pointing at "./AbyssWin", so the owning controller can show it. I'm leaving out hero and exp slots because the abyss result doesn't need them. The RewardAbyssWin component and the controller field for abyssWin live in other files and need checking so the field names match. A test should build the scene and confirm that abyssWin resolves, that the panel starts inactive, and that rewardItems holds four RewardItemInfo references.